The tomato shows its speech-bubble lines word for word, so a line like "Yuck! I need {_Requirement::FoodName}!" appears with the placeholder instead of the food it wants. It also stands still until something first animates it. It should name the requested food and idle from the start.

Right now `Start` is empty, so nothing plays on the skeleton until some other call sets an animation. The speak routine stops any current speech, passes `content` straight to `popupSpeak.SetContent` and shows the bubble. `PopupSpeak.SetContent` only copies the string into the text and picks the bubble colour, so any `{...}` token reaches the screen unchanged. I'll make `Start` call `ChangeAnim(ANIM_NAME_idle, true)`. I'll fill the requirement tokens inside the speak path through a helper, `FillRequirement`, instead of at each caller, so every spoken line is covered in one place.

The level behaviour (asking for food, the one-shot animations, skins) goes into a second part of the class, so the class becomes `partial`. The `ScriptableSystem` import probably has no remaining use here, but I still need to check that nothing in this file needs it. I also need to decide what the helper does when `currentFoodRequired` is unset or matches no food. A test should check that a spoken line shows the required food's name with no braces left, and that the idle animation is looping right after `Start`.